Date pickers on the product screen get their dates through text, so a date is turned into a string in the current culture and parsed back. This can shift or drop dates when culture formats differ. Dates should be set as real date values, on this form and the other forms.

On the Produto form, dtpValidade is filled by assigning to its Text property. For a new product that is DateTime.Now.AddDays(365). When loading, it is drPesq("validade"), with Date.Now as the fallback. Each assignment implicitly converts a Date to a string under the current culture, and then the picker parses it back. That round trip can lose or swap day and month when the culture's formats don't line up. I'll assign to Value instead, so the Date goes in directly.

The Try/Catch stays. A database null in "validade" still can't be assigned to Value and will fall back to Date.Now. Some comments elsewhere talk about the text round trip and probably need updating. Other forms use the same pattern and need the same change. A test should load a known validade under a culture with day-first dates and check that the date is unchanged.